The resource-usage categories passed to the resource manager have grown into a long, overlapping list: permanent, use-forever, role, world map, big prefab, single use, memory, detail dialog and more. Callers cannot tell which to pick, and similar assets end up retained under different rules. We want a small, clear set of categories, with every load call moved onto it. Effects that combat code loads again and again, such as the AoE bullet's summon-birth and hit effects, must stay resident just as they do today, so that fights do not stall on reloads.

In this AoE bullet class, four loads go through Game.ResourceManager.Instance.TryGetResObj with UFResUseType.UFResPermanent. One is the summon-birth effect named by ratt.SummonBornEff[0][0] and stored on sbu.SummonBornEff. The other three load an effect from effpath into a local dise and skip with continue when the result is null. Each call passes null, null, true, true before the use type. The enum is being cut down to a few values, Normal, Prefab_GeneralArt and Prefab_PersistantArt, so UFResPermanent has to go and every call site needs a new value.

The choice that matters is which value replaces it. Normal is tempting because it is the default, and EffectsPool, BossFightBase and the hero evolution panel move to it. But these effects were deliberately marked permanent and are fetched repeatedly during combat. Prefab_PersistantArt looks like the value that keeps that retention. The same mapping is used for UFResPermanent in the enemy team AI death effect and for UFResUseForever in BetterCreater, which I am converting alongside this file. Anything else would probably change the unload behaviour as a side effect of renaming. Still, I need to check in the resource manager that Prefab_PersistantArt really keeps an asset resident the way UFResPermanent did. That matters if a summon or effect holds on to the loaded object after the load call returns.

Nothing else changes here: the arguments, the casts to GameObject and the null checks stay as they are. Every other file that uses a removed value needs updating too, or the project will not build. A test should confirm that these four effects still load and render, and that after several AoE triggers the asset is still cached rather than loaded again.